The loops in ParticleEffectPlayer that walk over its particle systems and renderers each copy the array element into a throwaway local before using it once. This adds noise without adding meaning. The wanted outcome is tidier loops that index the arrays directly, with the same behaviour for sorting order, duration, play, stop and rotation.

Several methods in this class loop over either renderers or effects. Each loop assigns the element to a local named renderer or effect and then uses that local exactly once: to add value to sortingOrder, to read main, or to call Play or Stop. The locals carry no extra meaning, so I fold each one into a direct indexed access. One such local, renderer, also shares its name with an inherited Component member, which makes the code harder to read.

Behaviour has to stay identical. Renderers and ParticleSystems are reference types, so writing sortingOrder through renderers[i] updates the same object. The main module is a struct that forwards its setters to the system, so main.startRotation = rad keeps working once main is taken from effects[i].main. The duration check still returns -1 on a looping system. No other code changes, and a test should confirm that sorting order, playback and rotation results match what they were before.